When loading the saved addresses fails, the addresses view hides the spinner and says nothing. The user cannot tell whether the load failed or simply returned no addresses. The failure should be shown to the user in the information modal, the same way the other account views will show theirs.

Right now the addresses load in `_Addresses` wraps its work in a try block whose `catch (Exception ax)` is empty. Any exception is swallowed. Execution then falls through to `_loading = false`, so the loading image goes away. What is left is either the `_EmptyAddresses` component or whatever list was already in place. The user gets no sign that anything went wrong. I want the message kept, not dropped.

I will add a private `Error` field and set it with `Error.From(ax.Message)` in the catch. Then I render `_infoModal.ShowError(builder, 12, localizer["Information"], error)` inside the outer element, just before it closes. This follows the pattern going into `_OrderHistory` and `_OrderHistoryDetails`. Sequence 12 comes right after the 11 used by `_EmptyAddresses`, but I still need to confirm 12 is not used anywhere else in `BuildRenderTree`.

While `error` is null, `ShowError` presumably renders nothing, though that needs a check. The `_loading = false` placement stays as it is. A test should make the address fetch throw, then assert that the spinner clears and the modal shows the exception message.